The file cache wastes space and misreads its index. A file whose data exactly fills its clusters still takes one extra, empty cluster. A file-info record that is reloaded after an update does not come back intact under its name. A cut last record in the index file still counts as a record. I want regression tests that pin the correct behaviour so none of this slips back.

Today `GetClusterCount` returns length / `INT_ClusterDataSize` + 1. Its own comment admits that 504 bytes gives 2 clusters, the second holding no data, so 1008 bytes gives 3. The fix is a ceiling division, so exact multiples take exactly as many clusters as they fill. I'll test it through the cache's write results. "a" at 504 bytes should take one cluster. "b" at 1008 brings the total to three. Rewriting "b" down to 504 frees one cluster, and "c" at 504 reuses it, so the total stays at three. Every file must still read back correctly.

`GetRecordsCount` divides the whole stream length, 4-byte header included, by the record size. A file one byte short still reports the cut record, so I subtract the header before dividing. `ReloadFileInfo` calls `Read` with `true`. I'm switching it to `false`, since I believe that flag is what keeps the reloaded record's name from coming back right, though I'll check its meaning in `Read`.

The test does two things. It updates a record, updates the table, writes the index, then checks that a fresh `CacheFileTable` still finds the size under the hashed name. It then writes two files, cuts one byte off the index file, and reopens. "a" must still read back, and "b" must no longer exist.